The toolbar and menu editor dialogs, including the Find Duplicate Macros form, bind their F1/help buttons to the help component in Rhino.UI.Help. That component now lives in the Windows Forms layer. Every WinForms dialog in this plugin should use the WinForms help component so that help keeps working and the plugin keeps building.

In the Find Duplicate Macros form, m_HelpComponent is declared as Rhino.UI.Help.HelpComponent. It is created in the designer-style init through HelpComponent.New(this, "IDH_RUI_FIND_DUPLICATE_MACROS", true, components), which registers it in components so it is disposed along with the form. The WinForms help behaviour should come from RhinoWindows.Forms.Help.HelpComponent. My plan is to keep the same New signature, the same topic ID and the same container registration, and change only which type is used. That keeps the help ID and disposal exactly as they are today.

The same swap is needed in the other dialogs: ToolBarsUserControl, the group properties form, MenuEditorFormEx, the menu item editor and the plugin code form. Files that reference HelpComponent unqualified while still importing Rhino.UI.Help get a using alias to the RhinoWindows type, so they don't become ambiguous. In this form I use the full namespace, as the neighbouring fields already do. One file probably also needs an ApplicationSettings alias for the same ambiguity reason. A test should check that pressing F1 in this dialog still opens IDH_RUI_FIND_DUPLICATE_MACROS.